Showing a KA UI screen currently turns on every widget it has, including ones the screen had hidden on purpose. After registering, for example, the child list behind the child drop-down button appears at once instead of waiting for a click. Hiding a screen also leaves the screens and menus it contains on view, and menu items created while their holder is hidden pop up anyway. A screen should remember which of its widgets are meant to be shown and bring back only those. Screens and menus it holds should appear and disappear with it.

Today KAUI.SetVisibility stores mVisible and then calls SetVisibility(inVisible) on every widget in mItemInfo. KAWidget.SetVisibility just activates or deactivates its object, and GetVisibility reads activeSelf. So a widget has no shown state of its own beyond whether its object is active. Once the screen hides, every widget's choice is lost, and showing the screen again turns them all on. KAUIs nested under a screen are skipped by AddItems, and menus in _MenuList are not linked at all, so they ignore the holder's visibility. KAUIMenu.CreateWidget activates each clone directly, whatever state its menu or that menu's holder is in.

I want each widget to keep its own shown flag and to be on screen only when that flag is set and its KAUI is shown. A KAUI counts as shown when its own flag is set and its holder is shown. The holder is the KAUI it lies under (not inside a widget), or the one listing it in _MenuList. KAWidget.SetVisibility will ask its KAUI whether it may go on screen. If the answer is no, it stays inactive but remembers that it is meant to be shown, and GetVisibility reports that. KAUI.SetVisibility then only sets mVisible and walks its widgets and the KAUIs it holds, calling each widget's SetVisibility with its own GetVisibility so each one settles again. I could save and restore widget states in a dictionary inside KAUI.SetVisibility instead. But that would still not cover widgets toggled while the screen is hidden, or nested screens. Deactivating the root object to lean on Unity's hierarchy is out, because the root must stay active to keep receiving messages.

There are edge cases. A widget nested inside another widget is not in its KAUI's mItemInfo, so it should just follow its parent widget through the object hierarchy. For such a widget the KAUI check always allows showing. A screen whose widgets all start hidden starts hidden, as now. But if its widgets stayed flagged hidden, showing the screen would show nothing. So in that case Awake marks them as shown, to wait for the screen. KAUIMenu runs base.Awake with _Template still in mItemInfo, so that step may mark the template as shown too. After removing the template, the menu has to hide it explicitly. CreateWidget should then call SetVisibility(true) on the clone instead of activating it, so items wait while the menu or its holder is hidden. A KAUI named both as a child and in _MenuList would be walked twice, which only costs a repeat pass. Awake order between holder and held is probably not fixed. Until the holder's Awake sets mHolder, a held screen behaves as if it had no holder, which I accept.

The account tests now rely on the old behaviour: they expect ChildItem_Cy and ChildItem_Kid6 in the screen right after registering. With the fix, the list stays behind the drop-down, so those tests need to click BtnChildDrop first.

Tests should cover four cases. A widget hidden before its screen is hidden stays hidden when the screen comes back. One shown while the screen is hidden appears only once the screen shows. A held menu disappears with its holder. Items created in a hidden menu stay off screen until it is shown.